The `toString` bridges across the codebase import the `pritatix` namespaces and carry `NameSig` descriptors naming `bali.lang.String`. The JVM-side name for these types is `java`. The mismatch should be fixed so that the `ToString` overrides map to the expected `java.lang.String` signature and the imports point at the `java` namespaces everywhere.

Right now this section class imports `pritatix.lang` and `pritatix.util`. Its `ToString` override carries `[NameSig("toString", "()Lbali.lang.String;")]`. The descriptor names a return type in a `bali` package. That is probably not what the runtime expects when it matches the override to Java's `toString()Ljava/lang/String;`. The imports also disagree with the descriptor, since one says `pritatix` and the other says `bali`. I want both to say `java`. The body, which builds the text through `BiStringBuilderFactory.getNextAvailable`, stays unchanged.

The same pattern shows up in many files, one of which uses a `using java = pritatix;` alias, so a one-file fix would leave things inconsistent. I'll switch every `pritatix` using directive to `java` and every `bali.lang.String` descriptor to `java.lang.String`. Where a file has the alias, I'll drop it rather than keep it, because once `java` resolves directly the alias is redundant or would clash. I still need to check that `java.lang` and `java.util` actually resolve in this project. I also need to grep for any remaining `pritatix` or `bali` strings. A test should check that this class's `ToString` is still reachable as `toString` with the `java.lang.String` descriptor, and that it returns the same text as before.